The footstep coroutine in the Footsteps component is hard to follow because its two audio sources carry short, cryptic local names that say nothing about their role, and the component array has a misleading singular name. Anyone tuning step timing or adding a ground type has to work out which source plays the first step and which plays the second. I want these locals renamed so the code reads as "first step, second step" at a glance, with no change to how footsteps sound, when they play, or which clips, volumes and pitches are chosen.

Right now `Start` declares two `AudioSource` locals, `rac` and `rav`, sets both to null, then fetches every `AudioSource` on the object into a `Component[]` called `_source` and casts elements 0 and 1 into them. The loop then uses the same pattern for grass, for wood (`groundType == 2`) and for concrete: wait `delayBeforeSteps`, pick a random clip and randomize volume and pitch on `rac` and play it, stop early if `isPlayerWalking` is exactly 0, otherwise wait `delayBetweenSteps` and do the same on `rav`, then wait `audioStepLength`. The existing comment already says two sources are needed so consecutive steps can overlap, which is exactly why there are two of them.

Nothing here misbehaves; the problem is readability. `rac` and `rav` encode nothing about their role, `_source` is singular for an array and has a leading underscore that usually signals a field, and the null-initialized declarations followed by a separate assignment add noise. I want the names to carry the "first step, second step" meaning, the array to be plainly plural, and each source to be declared at the point where it is assigned.

I'm keeping this a pure rename. The code clearly invites more: the clip/volume/pitch/Play block is repeated six times and could become a helper taking a source and a clip array, and `GetComponents(typeof(...))` with explicit casts could become the generic form. Both would be reasonable, but each alters structure enough that it deserves its own review, and folding them in would make it harder to confirm that timing and selection are untouched. The cast stays an explicit cast of `sources[0]` and `sources[1]`, just without the extra parentheses, so the lookup order of components is the same as today.

The edge cases stay exactly as they are, and I should not blur that. With fewer than two `AudioSource` components, indexing the array still throws when the coroutine starts; an empty clip array still makes the `Random.Range(0, Length)` index invalid, as the existing comment warns. The exact-zero comparisons on `isPlayerWalking` and the early `continue` paths are left alone. The unused `ray1` local at the top is also outside the scope of this rename; it probably deserves a separate look.

Every reference has to move in step: all three ground branches touch both sources, so there are many occurrences, and missing one would be a compile error rather than a silent bug, which is reassuring. The variables are locals inside the coroutine, so no other file should be affected, though it is worth a quick search that nothing else relied on the old names in comments or documentation.

For testing, the point is that behavior is identical. On an object with two audio sources, walking on grass, wood and concrete should play the first step on the first component and the second step on the second, with volume within `0.4F ± footAudioRandomness` and pitch within `1F ± soundEffectPitchRandomness`, and releasing the move key after the first step should still skip the second. A clean compile with none of the old names left is the other check.